The snatch-fragment page still opens the snatch-treasure page and the gem-obtained popup through the old `UIPageID` enum, while the rest of the UI is moving to a single page-ID registry. These calls should use the same identifiers as everything else, so page routing stays consistent.

UISnatchFragmentPage opens other pages in three places. Returning from battle with "frombattle" set opens UIPageID.UISnatchTreasurePage. Picking a fragment by index also opens UIPageID.UISnatchTreasurePage, after setting SnatchMgr.CurFragment. After a gem is obtained, UIPageID.UIShowGetTreasurePage opens as an overlap popup carrying the gem id. Other pages across the project are switching their OpenPage calls to UIPageIDs constants. Leaving this page on the old enum keeps two sources of truth for page ids. I'll map the first two calls to UIPageIDs.PAGE_ID_SNATCH and the third to UIPageIDs.PAGE_ID_GET_GEM.

The JSON parameters and the follow-up calls (FillFragment, FillFragGemList, FillGemInfo) stay exactly as they are. Only the identifier changes. I still need to check that the new constants resolve to the same pages the old enum values did, and that OpenPage accepts them here without the (int) cast other files use. A quick test should enter the snatch page both from battle and from the fragment list, and should check that the gem popup still overlaps instead of replacing the page.